When a professional Excel import uses a category tree file, the loaded tree is thrown away. Products then do not land in that tree's categories in the written .clp. The updater writing the .clp also lacks the category provider it needs. The tree-file option should shape the output catalog.

Today, with TemplateSettings.TreeUse set, the importer calls Category.LoadAsGrabCatalog on TemplateSettings.TreeFile and ignores the return value. Only the out parameter is captured. The tree-file path therefore has no effect, and _root is probably left unset or filled by something else. The fix is to assign the result to _root, the same field the else branch presumably fills. I'd rather reuse that field than build a parallel tree and merge it later. I still need to check that an empty or unreadable tree file gives a usable root and not null.

Further down, the CatalogLoaderDbUpdater is created right after categoryProvider is configured with sqlProviderConfNewClp, but it is never handed that provider. I'll set mibUpdater.m_categoryProvider so the updater writes into the same new .clp. A test should run a tree-file import and read the .clp back through CategoryTreeLoad. It should check that products appear under categories taken from the tree file, for example by looking them up with FindCategoryByPath.